Two change notifications fire wrongly. Setting the camera's Y repeat on production data should signal that reference validity changed only when the value moves from zero to non-zero or from non-zero to zero. Today it signals on the wrong transitions. Changing the active visible registration image on traversing-camera production data announces an image-stabilization change instead of a registration-image change. Subscribers therefore miss real changes or react to false ones. Both notifications should be correct and covered by tests.

The CameraRepeatY setter in tsProductionData computes referenceRepeatIndicatorChanged as true when the old and new values are both non-zero or both zero. That is the inverse of what the name says. A move from 7 to 9, or from 0 to 0, raises ReferenceIsValidChangedEvent. A move from 0 to 7, or from 9 to 0, raises nothing. The fix is to swap the comparisons so that exactly one side is zero. Separately, the ActiveVisibleRegistrationImage setter in tsTCProductionData calls RaiseImageStabilizationEnabledChangedEvent. It should call RaiseActiveVisibleRegistrationImageChangedEvent. That looks like a copy-paste slip. The setter already guards on actual change, so only the raised event needs to change.

For tests, I want the repeat sequence 7, 9, 0, 0 starting from a fresh instance, whose CameraRepeatY reads 0 in the test. I record each notification as "before->after", reading the new value inside the handler. The expected log is exactly "0->7" and "9->0". That pins both the fired transitions and the silent ones: non-zero to non-zero, and zero to zero. For the camera, I subscribe to both events on GD.SystemProvider.TraversingCamera. I set the registration image to Reference inside a using block and assert that only the registration-image event fired. This presumes Reference differs from the default; that needs a check. Both tests use the shared global provider, so handlers must be removed in finally blocks to avoid leaking into other tests.